The sub-identifier array on the OID type in NorviTra.API is a public field called just `a`. That name says nothing about what it holds, and it is awkward to search for or read at the call sites in NTCIP encoding/decoding and in the Comm frame builders. I want the field to have a descriptive name that marks it as the OID's sub-identifiers. The OID's behaviour must not change.

The OID type holds a fixed ushort array of `LEN_MAX` (17) entries plus a length, `wLen`. The constructor fills the array from `aNEMA` and then from the caller's input. The NTCIP decoder writes the parsed sub-identifiers into it. The encoder reads entries 0 and 1 to build the combined first byte, then loops over the rest. In this Comm file, the helpers that add an object call `GetOID` and then patch the last one or two sub-identifiers of the object's OID: an index, or a memory type plus message number. They also set `Var` when a value is given. All of these go through the one-letter field, so I am renaming it to `aSubid`. Wrapping it in an indexer or property would add indirection for no real gain, and every caller already indexes the array directly.

Because the field is public, the rename breaks every reference to it. Each use across the API, NTCIP and Comm code has to change in the same step. I still need to check the rest of the project, and any outside consumer, for stray `.a[` uses. The compiler will catch any that remain. Indexing stays relative to `wLen`, so nothing else moves. A test should build an OID through these Comm helpers, encode and decode it, and check that the sub-identifiers and length come out as they did before the rename.